The viewer control's COM interface in the GaldeZo namespace only declares its methods, up to ViewPagina. None of the control's properties are exposed through it. Code that holds the control through this interface cannot read or set the current, first or last page, the zoom, rotation, menu visibility, loaded file name, stream data, or the many on/off feature switches. Callers either fall back to late binding or cannot reach these settings at all. The interface should expose every property the control publishes, under the names, types, read/write access and dispatch IDs the control already uses.

Today the interface ends after ViewPagina at DispId 0x600300af, which is 1610809519. The class that implements it already declares that method under the same ID, and it is getting the matching property block as extern members with DispIds 1745027072 through 1745027112. Unless the interface carries the same members, anything typed against it sees only half of the control. The properties live on the class alone, so casting to the interface loses them.

I plan to declare each property in the interface with exactly the accessors the control offers. Many of them are write-only: DebugOCX, LenteEsterna, Salva, Stampa, Ruota, Stampante, Rotazione, and the menu toggles. Others are read-only, such as NumTotPageDoc, FileName, LastPthImg, PDF, MinWidth and GetMinWidthViewer. The rest are read-write. C# accepts set-only properties in an interface, so I don't need to invent getters that the control would reject. The types follow the control. Its 16-bit integers become short, and Variants such as MinWidth, MInHeight and PDF become object. StreamFile comes back as System.Array. NumQuadrateStart and VisMenu use the TipoVisMenu enum.

Some names look odd: MInHeight's capitalisation, GetStatoZoom being read-write, and lZoom. The meaning behind those spellings is unclear. Dispatch binds by DispId, though, and early-bound callers will type these names, so I keep them exactly as the control publishes them. I also list the properties in the same descending-DispId order as the class declaration. If the interface is ever called through its vtable, the layout probably has to match the control's. Keeping both lists in one order also makes them easy to compare. I keep ViewPagina's own ID and the order of the existing methods unchanged.

Alongside this, the implementing class gets its extern property block, and the other viewer class gets its own properties. A separate _TDViewer class interface also has to be added. I still need to check that the enum TipoVisMenu is declared where both files can see it. A test should use reflection to pin down that every property on the interface has a counterpart on the class, with the same DispId, type and set of accessors. No setter-only member should have gained a getter or lost its setter.